The "Clustered only" checkbox in the report filter bar misleads users. Leaving it unticked suggests that all indexes are shown, but the report then lists nonclustered indexes. Users read the wrong result set as complete. The label should state what each state filters to.

The filter bar builds a `clustered` CheckBox captioned "Clustered only" and places it after the min-pages box. Read literally, that caption means ticked narrows to clustered indexes and unticked applies no restriction. The filter probably treats the box as a plain boolean, though, matching the clustered flag exactly. That would make unticked mean "nonclustered", not "everything". I still need to confirm this against the code that reads `clustered.Checked`. Either way, the wording hides half of what the control does.

I could make the box three-state, or add an "all" option, so the caption could stay. That changes the filter contract and whatever consumes it. The smaller fix is to leave the behaviour alone and make the caption say both meanings: "Clustered indexes (unticked: nonclustered)". The box is AutoSize, so the longer text widens it. The filters container should still get a look to check that it wraps and doesn't clip. A test, if any, should check that unticked still returns only nonclustered rows, so caption and behaviour stay in agreement.